The stock definition form in RalreMex.Forms.Common.Stock still pulls in the got_tts tank/depot code, the bascule print forms and the eDOCUMENT result types, though it barely uses them. This ties the common stock screens to unrelated modules and makes them harder to build and reuse on their own. The forms should compile without those references. Validation must not change: gas type stays required only for the Kıvılcım Tüp program type.

The validation chain in this form checks lookMainStok, lookStokSpec, then lookGazTipi, then crdn. The gas-type check runs only when SingleSharedComplex.config.PROGRAMTYPE equals (int)EProgramTypes.KivilcimTup. That enum probably comes in through the got_tts usings, including the static import of landDepoClass. It looks like the only reason this file needs got_tts at all. The RalreMex.Data.eDOCUMENT.Result and RalreMex.Forms.Bascule.Print usings look unused here. So do several StokCompo, CariCompo, LoginCompo and BarkodluStokCompo usings in the sibling stock form. I still want the compiler to confirm that for each one.

Moving the enum into RalreMex.Common would be the tidier fix. But that is a wider change touching every consumer of EProgramTypes. For now I compare PROGRAMTYPE to the integer directly. That only works if KivilcimTup really is 1, so I have to check that before relying on it. A test should pin down both cases. With PROGRAMTYPE set to 1 and no gas type chosen, the error lands on lookGazTipi. With any other program type, validation moves past it to the buttonEdit1/crdn check.